The Google Earth Pro install-path locator still writes its diagnostics through the old `Debug.LogInfo` / `Debug.LogError` helpers. The rest of the add-in is moving to a dedicated logging namespace, `SoldeVik.TelroDor.Logging`, as part of a wider cleanup of namespaces and helpers. Please move this locator onto the shared logger so its messages end up with the rest of the add-in's logging. Every search step (Program Files, Program Files (x86), the KML file type, and the KML and KMZ open commands) should keep reporting the same messages at the same levels. The search order and the returned path must not change.

`InstallPathLocator` is an internal static class that looks for the Google Earth Pro executable in several places. It checks a path under Program Files, then one under Program Files (x86). It then reads the `.kml` ProgId and that ProgId's `DefaultIcon` under `Registry.ClassesRoot`. Last, it parses the `Google Earth.kmlfile` and `Google Earth.kmzfile` shell open commands. Each `TryFind...` method logs what it is trying and whether the file exists, catches any exception and logs it, and returns a bool with the path in an out parameter. The outer method catches too, logs "Error while locating Google Earth Pro." and returns null. All of this goes through `Debug.LogInfo(string)` and `Debug.LogError(Exception, string)`.

The project is reorganising. Other files are dropping stale usings such as the SmartCatalog view-model namespace, and their static extension imports now point at `SoldeVik.TelroDor.Internal` instead of `Helpers.Extensions`. Logging moves with them into `SoldeVik.TelroDor.Logging`, behind a `Logger` type whose methods are `Info` and `Error`. This file has to follow, or it ends up on a helper that is on its way out. The name `Debug` also clashes uncomfortably with `System.Diagnostics.Debug`, so moving away from it makes the calls clearer.

The change is mechanical. I add `using SoldeVik.TelroDor.Logging;` and map each `Debug.LogInfo` to `Logger.Info` and each `Debug.LogError` to `Logger.Error`. The argument order (exception first, then message) and all message strings stay exactly as they are. I could alias the old name or keep a thin `Debug` shim so this file stays untouched. But that leaves two logging entry points in the add-in, which is the confusion the cleanup is meant to remove. Rewriting the call sites directly is clearer and the file is small. I also leave the interpolated messages alone rather than switching to structured templates. That would be a separate change, and it would alter what appears in the log.

Edge cases come down to keeping behaviour identical. The try/catch blocks, the `File.Exists` checks and the `path = String.Empty` / `path = null` initialisations stay as they are, so callers see the same results. One existing message, "ProgId for .kml: {progId} is empty.", interpolates a value that is null or empty on that branch. I keep its wording unchanged, since changing text is outside this task. I need to confirm that `Logger.Error` takes `(Exception, string)` in that order. If its parameter order differs, the calls will not compile as written, so I will check the signatures.

Other work belongs with this. Any other file still calling `Debug.LogInfo` or `Debug.LogError` probably needs the same treatment. Once nothing references the old helper it can be deleted, but I will search the solution before removing it. I should also make sure the `Logger` name doesn't collide with another `Logger` that some file already imports.

For tests, the registry and file-system lookups are hard to unit test. The most useful check is that the locator still returns the same path in each scenario, and that the expected Info and Error messages reach the new logger, with the exception passed through on failures. If the logger can be swapped for a capturing sink in tests, I would assert the exact message texts for both the found and not-found branches of one lookup method.